Several lookup and validation calls on the security repository fail when they are the first thing a fresh process calls. Checking whether a user name, full name or job title already exists, finding a user or group by name, and adding a user all assume the user and group data has already been loaded by some earlier call. A new process that starts with one of them crashes or gives wrong answers. Every public entry point should work no matter the call order. Users should also stay consistent with the group list after a new group is added.

The repository keeps users and groups in the static arrays m_usuarios and m_grupos and fills them lazily through cargar(). GrupoPorId already follows this pattern and calls cargar() when m_grupos is null. Many other public methods do not. AgregarUsuario, NombreRepetido, PuestoRepetido and NombreCompletoRepetido go straight into a foreach over m_usuarios. UsuarioPorNombre and UsuarioPorNombreCompleto compare against UsuarioAdmin and then walk the array. GrupoPorNombre does the same with GrupoAdmin and m_grupos. If a process calls one of these first, the loop runs over a null array. The name checks matter most here, because a form validating input is a natural first call.

The fix is to put the same null check and cargar() call at the top of each of these methods. I could instead add a static constructor or route everything through a lazily initialised property. That would touch every method and change when loading happens, including for code that relies on the current explicit reload behaviour. Matching the guard that GrupoPorId already uses keeps the change small and consistent with the rest of the class.

There is an ordering subtlety. In GrupoPorId, the shortcut for idGrupo == 0 returns GrupoAdmin before the load check, so asking for the admin group never triggers loading. In UsuarioPorNombre and GrupoPorNombre, I want the load to happen before the comparison against UsuarioAdmin or GrupoAdmin, not after. Loading should not depend on which argument happens to be passed first; whatever side effects cargar() has should happen the same way every time. So I move the admin shortcut in GrupoPorId below the load, and in the other methods I place the guard before the admin comparison.

Separately, AgregarGrupo rebuilds m_grupos and calls guardar(), but the users are left untouched. Users that refer to groups probably still point at the old group objects. I will call ActualizarUsuarios() after saving so users are resynchronised with the new group array. This adds one more notice during the existing test sequence, so the expected avisos count in that test goes from 11 to 12. I should confirm the new notice comes from that call and not from somewhere unexpected.

The tests should pin down the first-call case. In the fresh-process block, NombreRepetido("LUISITO") should be the first assertion, before Usuarios.Count or anything else has forced a load. I also want a separate fresh process whose only action is reading the incidents with LeerIncidenciasFicheroSeguridad, expecting exactly one. That read probably reaches one of these lookups internally, though I still need to check that path. The remaining assertions about groups, expiry and repeated names should pass unchanged.